The mail-sending routine creates a MailMessage and an SmtpClient on every send and never releases them. A long-running service that sends mail repeatedly can hold on to SMTP connections and other resources longer than it needs to. Each message's resources should be released once sending finishes, whether or not it succeeds, and the existing error handling should stay as it is.

Right now the method builds a MailMessage from the sender and recipient strings, sets Subject, Body and Priority, converts LStr_SMTPPort with Convert.ToInt32, builds an SmtpClient, sets EnableSsl and credentials (the sender address doubles as the login), and calls Send. Both the message and the client are IDisposable, and neither is disposed. The SmtpClient can keep a pooled connection open until finalization, and the message can keep its content alive. When the port conversion or Send throws, control goes to the catch, which per the comment resets the service, and the objects are simply abandoned.

I'll wrap each object in a using block: the message on the outside, and the client nested inside after the port conversion. I prefer this to explicit Dispose calls at the end, because those would be skipped on the exception path, and that is the path that matters here. The try/catch stays around the whole thing, so a throw from the conversion or from Send still reaches the same handler, with disposal done first. The order is fine: the client goes away before the message it sent. No callers need to change. A test should check that a bad or null port still ends up in the catch, and that repeated sends don't keep connections open.